When a test script uses "press x y" or "move x y" with raw screen coordinates, the player acts on no object at all, even when a UI element sits under that point. So pressing or dragging onto a spot given only by coordinates never reaches the button, item or target drawn there, and the UI never reacts. Coordinate-based presses and moves should reach the topmost enabled UI element that takes raycasts and covers the point, the way a real touch would.

Right now the two-argument forms of "press" and "move" pass null as the target, and only the object-name forms resolve a GameObject (through ScreenOf and Reachable). A script that works in screen coordinates therefore drives the pointer without hitting anything. For UI this is wrong, because on a real device the event system hands the press to whatever graphic is on top.

I want a small lookup that walks every Graphic under Engine.Roots and picks the one a real press would land on. It skips graphics that are disabled, that have raycastTarget off, that are not Reachable, or whose transform is not a RectTransform. For each remaining graphic I take its world corners and test whether the point falls inside the screen box. I keep the last match, since later entries in the hierarchy walk draw on top. I am assuming that GetComponentsInChildren returns them in draw order, which holds for a plain single-canvas hierarchy, but sort order and nested canvases could break it. I am not building a full raycaster.

To map the corners onto the screen I need the same projection ScreenOf uses, including the fallback when Camera.main is missing. So I split ScreenOf so that it calls a point version, ScreenAt, and reuse that for both.

Tests should check that press and move at a coordinate reach the uppermost raycast target there. They should also show that a point over an element with raycastTarget off, or over nothing, still yields null.